After picking an output folder with the browse dialog, the effective output folder and the folder that "open folder" opens are not pinned down. Browsing to a directory should resolve to the expected output folder (the chosen path followed by "2030"), and opening it should open exactly that folder.

Today the browse handler puts folderBrowser.SelectedPath into folderTextBox and focuses it. Nothing records that the text came from the dialog rather than from typing. Whatever runs when focus leaves the text box probably cannot tell the two cases apart, so the resolved output folder may not be what the user expects. The current test cannot catch this. It compares the opened path against GetOutputFolder, which passes whenever the two merely agree, even if both are wrong. I will set folderTextBox.Tag to true after a successful browse, so the leave or validation logic can see that the path was chosen from the dialog. This marks the text without changing what it shows.

The test must check a fixed value rather than the method against itself. After browsing, the text box must still show dir. I will then move focus to openFolderButton and settle the UI, so that the focus-leave handling runs before anything is read. After that, GetOutputFolder must return dir plus "2030", and the opened file must hold that same string. Where "2030" comes from, and how Tag is cleared when the user types, still needs a look.